When a schedule's interval unit is blank (None), the next-inspection date calculation leaves the start date unchanged. A blank unit is meant to be the default and count in days, so schedules left without a unit should advance by their interval in days.

In DetermineNextInspectionDateOffsetByInterval, the switch on sched.IntervalUnitOfMeasure handles Month, Week and Day. Any other value leaves theDate at startDate. A schedule whose unit is None therefore never advances. Elsewhere the unit property is moving from mapping a blank TIMEUNIT to Day to returning None, so None is now the value a blank, day-counting schedule carries. I fall None through into the Day case rather than mapping None to Day at read time, because the stored value and the property now keep None distinct. The comment above the switch needs to say that None counts in days, while other units still return startDate unchanged.

The sibling interval methods in other classes need the same fall-through so that every schedule type agrees. Month clamping stays as it is. A test should run a group schedule with IntervalUnitOfMeasure=None and TimeInterval=3. It should check that generated dates step by three days up to the end date, inclusive of a date that lands exactly on it.